Tests for the tournament jobs and the game rules cannot easily reach a running race. Each test has to repeat the same lobby steps, power-up setup and goal-crossing by hand. Tests need short, reliable ways to get all four players into a started race, or to the moment they are released, with chosen power-ups, and to make players finish in a set order.

The Play test helper can already boot the game, tap inputs, step frames, wait on a condition and look up players and their controllers. Getting to a race still means tapping button 0 on all four joysticks and waiting for Director.gameState to become "Race". The new tournament and rule tests need that from many places, often with fixed power-ups and a finish order. So I'm adding ToRace, ToRelease and Finish as shared steps. ToRace boots, optionally turns on Settings.powerUpDebug, fills powerUpDebugArray by looking up each folderName in Settings.powerUps, taps all four joysticks and waits for the race state.

ToRelease builds on ToRace and waits until Controller(1).confinePlayerToStartRegion goes false, so it stays tied to the countdown logic rather than a guessed delay. Finish moves each named player onto the goal's x and y, with z at -10, one frame apart, so finish order is exact. If a name is unknown, FindIndex gives -1, and I still need to check how the debug assignment handles that. Tests such as the halo test should confirm that a finish registers.